The WebView clients in the calendar activities all parse "hybrid:method?query" links, but they name the same values differently from file to file. The raw query text is called parsedString in some and method2 in another. The split pieces are called resources or pocets, and the parsed pairs are called list in one place. Readers keep having to work out that these names mean the same thing. I want one consistent, descriptive vocabulary across every activity so the shared link-handling logic reads the same everywhere. Behaviour must stay exactly as it is.

Each ShouldOverrideUrlLoading here strips the "hybrid:" prefix and splits the rest on the first '?' into at most two pieces. The first piece becomes the method. If there is a second piece, it is parsed into a NameValueCollection and also kept as raw text. That raw text is the value that actually drives most branches. index_inner passes it as the "Lang" extra. The month-paging branch compares it to "right", "left" and "now", and otherwise feeds it to Convert.ToDateTime with "/1" appended. The Link branch hands it to Android.Net.Uri.Parse. Calling it parsedString is misleading, because it is the one value that is not parsed. resources also says nothing about a method/query split.

I'll rename the raw text to queryString and the split array to parts, to match the word "query" the comments already use. The collection becomes arguments where it is not already. I'm also dropping the redundant .ToString() on parts[0], since it is already a string. I'm not restructuring the branches, for example by reading values out of arguments instead of the raw text. That would change behaviour: index_inner and Link depend on the whole query text, not on key/value pairs. This stays a pure rename.

Edge cases stay the same because no logic moves. With no '?', queryString remains "" and arguments remains empty. A second '?' stays inside the query. A date string that does not parse still throws, since nothing catches it. The redundant final else-if condition in the paging branch is kept as is. Tidying it is a separate concern.

The same rename has to happen in the sibling activities: the Hijri one, the Persian one with pocets/method2/list, and the index one. Every reference in each file, including the Link branches further down, must be updated, or the build breaks. Any tests should confirm that index_inner, paging with right/left/now and a month/year string, and Link still produce the same extras, dates and URIs as before.